In a quest battle action, the "Show Preview" setting controls two separate things today: the enemy heroes shown in the preview and whether the player's prepare window opens. Designers need to turn these on or off separately, so a battle can hide the enemy preview but still let the player prepare, or the other way round.

Right now the flow setup reads `data.showPreview` twice. It sets `isEnemyHeroesInPreviewAvailable` from it, and it also sets `isPrepareWindowAvailable` from it. `isPreviewWindowAvailable` is always forced to false. The doc comment on `showPreview` states this coupling outright. So a designer can't ask for "prepare window but no enemy preview" or the reverse. That is the whole problem: two separate concerns share one flag.

I'll have the prepare window follow `data.showPlayerPrepare` and fix the comment so `showPreview` only claims the enemy heroes. The forced-false preview window and the start, end and return settings stay as they are. `showPlayerPrepare` needs to be a field on the data class with its own `ActionField` label and order. Its default should probably be true, so existing quests that relied on the old default keep the prepare window. Assets that set `showPreview` to false will probably need checking, because they used to lose the prepare window too. A test should set the two flags to opposite values and assert that each one drives only its own flow parameter.